The ButtonBar control's drawing and tooltip code is very hard to maintain because its helper types have opaque names such as JNSE, JNSA, JNSQ, JNSR and JNSF. Worse, the partial class files disagree with each other: the same short name points to a text-format object in one file and a tooltip window in another, and the interface the control implements has a different name depending on the file. Every helper a ButtonBar file uses should have one consistent, descriptive name across the whole control, so readers can follow the painting paths. Runtime behaviour and rendering must not change.

In this file, the button-drawing routine builds a JNSQ text-format object from the UseCompatibleTextRendering setting. It asks JNSF.a whether the current style is an Office paint style. It then calls several JNSF.a overloads to draw the item's icon: shifted by one pixel when the item is enabled and focused and fn is set, animated through b(item) or c(item) when cf is set, and plain otherwise. The class declaration implements JNSE and exposes an explicit JNSE.ButtonBar property. None of these names says what the thing is. They also disagree with the other partials. There the interface is JNSA, the text format is JNSR, and JNSQ is the tooltip window built from Font and UseCompatibleTextRendering.

The fix is a rename across the whole ButtonBar partial class set. The interface becomes IFormatStyleOwner. The text-format type becomes ButtonBarTextFormat, and the static helper class becomes HelperFunctions. Elsewhere the tooltip becomes ToolTipWindow, the popup becomes ItemTextPopup and the accessible object becomes ButtonBarAccessibleObject. Because JNSQ means two different things, I have to work out which type each file is actually using rather than rename blindly. In this file the text-format type is the right target, because the object is created with a single boolean and has its alignment set. In this file I rename the helper class but not its methods. The overloaded JNSF.a calls become HelperFunctions.a with the same arguments, and renaming the method overloads themselves is a separate step.

One point needs care. Once the interface names are unified, this file declares an explicit IFormatStyleOwner.ButtonBar getter, and another partial also defines IFormatStyleOwner.ButtonBar returning this. If both are compiled into one class, that is a duplicate member. I need to check which files are actually built together and keep exactly one implementation. I also need to update the XML doc comments that mention the old names, such as the tooltip summary that refers to JNSF.HasUmanagedCodePermission and JNSQ. The internal type definitions and any other references in files I haven't touched yet must be renamed as well.

This is a pure rename, so a test should confirm the project builds and that behaviour is identical. Rendering in Office and non-Office styles, icon drawing for focused, animated and plain items, the tooltip path, and accessibility object creation should all match what they produced before.